The depth map view model publicly exposes the whole sensor channel collection as a property, even though the depth or signal page only needs it internally to resolve which channel is selected. That leaks more surface than the view model needs. It should keep the collection to itself while selection keeps working as before.

Right now DepthMapViewModel takes an ObservableCollection<SensorChannel> in its constructor and stores it in a public get-only Channels property. The only use I can point to inside the class is the selection method, which indexes Channels with channelIndex to set SelectedChannel. Exposing the collection invites views or other code to bind to or mutate it through this view model, which isn't its job. The view model should hold the reference privately.

So I'll swap the property for a readonly _channels field, assign it in the constructor, and index _channels in the selection method. I'm not wrapping it in a read-only collection or passing only a lookup delegate, because the simplest private field keeps behaviour identical. Before dropping the property I still need to check that no XAML binding or other code reads DepthMapViewModel.Channels, since a binding would fail quietly at runtime. A test should pin down that selecting a channel index still sets SelectedChannel to the matching element of the collection passed in.